The main window's event handlers still have designer default names like Form1_Load, Form1_DragDrop and chart1_MouseMove. The form is now called MainForm and the chart is chartAuf, so these names mislead anyone reading or searching the code. The handler names should match the current form and control names, and behaviour must not change.

The MainForm partial class still has handlers named after the old defaults: Form1_FormClosing, Form1_Load, Form1_DragDrop, Form1_DragEnter, and chart1_MouseMove, which is empty. Another partial file holds Form1_KeyDown. The designer file sets this.Name = "MainForm" and names the chart chartAuf, so these handler names are just leftover defaults. I want each one to use the owner's current name: MainForm_FormClosing, MainForm_Load, MainForm_DragDrop, MainForm_DragEnter, MainForm_KeyDown and chartAuf_MouseMove. I leave the method bodies untouched. I also leave the form's Text "Form1" and the chart's Text "chart1" alone, because those are user-visible strings and not part of this rename.

Renaming a method only inside this file would break the build. InitializeComponent wires every one of these handlers with += by name, so the designer file has to change in the same step. The tests are a trickier case. They reach private handlers by string through reflection, using w.Call("Form1_DragDrop", …) and GetMethod("Form1_KeyDown"). Those calls would still compile and then fail at run time. So I'll search the test project for the old names and update each string. The existing drop-file and F11 stopwatch tests should then pass unchanged, which shows the renamed handlers are still found and still wired.